The home screen script and a few neighbouring scripts are hard to read because of leftover noise. Objects are created only to be overwritten on the next line. Strings get an extra ToString() before comparison. GameObject.Find results get a pointless .gameObject. Parameters that actually carry a web address are named fileName or name. This makes the code look as if it does more than it does, and it hides real intent, such as what ReadData downloads. I want these spots tidied so the code says plainly what it does, and playback, recording lists and list rows keep behaving as they do now.

Several spots in ManageHome share one pattern. In each, a local is created with new and then immediately replaced. The record-list loaders build a SoundListJson and then assign it the result of JsonUtility.FromJson over the contents of MyRecordList.txt. The two upload/response handlers do the same with PostSoundListJson and the downloaded text. The first instance is thrown away before anyone reads it, so it never acts as a fallback. If FromJson yields null, the variable is null either way. I plan to declare and assign each of these in one statement. This changes nothing at runtime, and the handlers' existing null check on RecordJson keeps its meaning.

The ReadData coroutine takes a parameter called fileName and uses a request called load_type. The value is passed straight to UnityWebRequest.Get, and the summary says it loads a piece from its URL, so url is the honest name. I will call the request www to match the upload handlers in the same class. PlayAutoPlayMusic forwards its argument unchanged, so its name parameter becomes url too. Both StartCoroutine and StopCoroutine use the string "ReadData", which is the method name, not the parameter name, so renaming parameters does not disturb them. I considered switching to the IEnumerator overloads, but that changes how StopCoroutine finds the running instance, so I am leaving the string form alone.

In the auto-play loop, HandType has ToString() called on it before comparing to "left" and "right". I expect a direct == comparison to compile, which means HandType is probably already a string and the call is redundant. There is one edge case. If an entry's HandType is null, ToString() throws today, but a direct comparison is simply false. That entry then falls through both branches. The comment says such entries are not played, so the result matches the documented intent, although it is a small difference from the current crash.

Other scripts show the same kind of noise. In WriteConfig, the JSON string is initialised to empty and then overwritten. In ListElement, a truncated string is copied and then reassigned from Substring. ListElement also calls .gameObject on every GameObject.Find result, which just returns the same object. The Find cleanup has a subtlety. If "Main Camera" or one of the canvases is missing, the current code throws at the Find line. Without .gameObject, the null flows on. For the camera it still fails on the very next GetComponent call. For the canvases, m_Canvas or tempObj stays null and any failure happens wherever they are used later. I accept that shift, because the scenes are expected to contain these objects either way.

I am deliberately not touching anything else in these areas. That includes the canvas-selection mapping that the comment says is repeated in three methods, the 51 black-key threshold, and the empty-body behaviour of ReadData, which leaves the loading indicator up. Extracting the canvas lookup into a helper is tempting, but it goes beyond cleanup. Other files also get similar tidying, and each needs a look to confirm the removed value really was dead.

For testing, behaviour should be identical. I want to check four things. Loading, appending to and deleting from MyRecordList.txt should still round-trip entries. Auto-play from a URL should highlight left and right keys with the right sprites on both sides of the 51 boundary. List rows should still find their canvas for each screen type, and long names should still truncate with the ellipsis. It would also help to pin down that an entry with a null HandType is skipped rather than throwing.